The export dialog's naming option that writes files as a prefix plus a running number (for example "Trip001.jpg") is known in code only as "prefix". That name hides the counter and would clash with any other prefix-based naming scheme. The mode should be named for what it does, while exports, the preview and the user's saved naming choice keep working exactly as they do now.

The dialog uses the naming mode in three places. On load it checks whether `settings.ExportNamingMode` equals the prefix member cast to int, and if so it selects `NamePrefixRadio`. `UpdatePreview` builds a sample name from `ExportService.SanitizeFileName(PrefixBox.Text)` plus "001" in prefix mode, or from the first path's file name in original mode. The OK path passes the chosen `ExportNaming` on with the resize and quality values. The enum member is being renamed to say that the mode numbers files. Once that happens, all four references here have to follow. The enum's definition and `ExportService`, which probably switches on the mode, still need a look.

A simple rename is enough. Adding an alias member or leaving the old name in place would keep the ambiguity alive. One edge case matters. `AppSettings` stores `ExportNamingMode` as a plain int in settings.json, so the renamed member must keep its numeric value. If it changes, a saved prefix choice comes back as the original-name radio, or the other way round. Behaviour in this dialog stays the same: the same radio maps to the same mode, and the preview still reads "Trip001.jpg". A test should pin down the member's int value, that the stored mode round-trips to the right radio, and the preview string for prefix mode.